Some grid tests pin down incidental behaviour instead of contracts. Two of them assert that a NullReferenceException is thrown: when a detail-button painter gets generic object args, and when the obsolete AllowOnlyOneMasterRowExpanded is read on a behaviour-options object with no view. Others check which concrete painter class each painter set builds, constructor defaults of the rows-load info, null view infos, and idle-view state flags. These tests break on harmless refactors and make crashes look like guarantees. The suite should check only behaviour callers depend on, and the tests that remain should still pass.

The test class covers painters, view infos, rows-load info, state queries and options. Several of its facts check how things happen to be built rather than what they are promised to do. PainterSets_SkinAndWebFlat_CreateTheirElementPainters uses IsType to pin the exact class behind each property of GridSkinElementsPainter and GridWebElementsPainter, down to nested ButtonPainter chains. It also checks that web.Column is the same object as itself, which proves nothing. Any change to painter composition breaks this test even when drawing is unchanged, so I am removing it whole.

Two facts treat a NullReferenceException as expected behaviour. The detail-button fact draws a DetailButtonObjectPainter with plain ObjectInfoArgs and expects the throw. The options fact expects a fresh GridOptionsBehavior with no owning view to throw when AllowOnlyOneMasterRowExpanded is read. Neither crash is a contract. If someone adds a guard or a sensible fallback later, those asserts would fail for the wrong reason. I am deleting only the throwing assertions and keeping the useful parts of each fact. I am not fixing or changing the painter or the options class here; whether those paths should be guarded needs its own look.

Because only part of each fact goes, I rename both. The detail-button fact keeps just the GridDrawing.PtInRect checks: a point inside an 11 by 11 rectangle hits, and an empty rectangle never hits, even at Point.Empty. So it becomes HitTesting_IgnoresEmptyBounds. The options fact keeps the real contract: setting the obsolete OptionsBehavior.AllowOnlyOneMasterRowExpanded on a view shows up through OptionsDetail. So its name changes from "needs a view" to something that says it is the view's detail option. The pragma around the obsolete member stays, since the property is still used.

NullViewInfos_ReportNull_LiveOnesDoNot checks IsNull on NullGridViewInfo and NullBandedGridViewInfo, and that a banded view's ViewRects is a BandedGridViewRects. StateQueries_IdleView_IsDefaultAndNotEditing checks that a freshly bound view is in its default state, with no pressed column and no editing value. Both mostly restate constructor defaults and internal type choices, so they go too. In RowsLoadInfo_ClearResults_KeepsTheRows I drop only the tuple assert on MaxRowsHeight, CalcOnly and UseMinRowHeight. That test is about ClearResults keeping the rows, and the defaults check is off-topic and brittle. Everything after it stays as it is.

What remains still covers the meaningful parts: the skin painter taking indicator images and row inflation from the view's skin, the banded rects panel width and its AssignTo and Clear methods, ClearResults, the customization-form bounds, and the obsolete option forwarding. I am not adding new facts; the goal is to shrink, not to shift coverage. Some using directives may become unused once the IsType checks and the Bitmap and Graphics block are gone. Bitmap is still used in the skin painter test, so the drawing imports probably stay, but I should check the namespaces that referenced only the removed painter types.

No production code changes. The check is that the project builds and the remaining facts pass, with no test depending on an exception type from a missing null guard. The renamed facts should read as statements of intent, so a future failure points at a real regression and not a refactor.